The main form has two separate places that check whether a file is already open as an MDI child: restoring saved views on startup, and opening a file by name. They use the same matching rule but differ in what they return. Saving the window layout also repeats the "normal state or restore bounds" choice once for location and again for size. I want one lookup shared by both paths and one bounds decision when saving, with no change in what users see.

Today the restore loop calls `FindDocument`, which walks `MdiChildren`, casts each to `ViewForm`, and returns the matching `view.document` as a `TableMakerDoc`. `FileOpenByName` does its own walk with the same `document.fileName == fileName` test, because it needs the form itself so it can call `BringToFront`. The same comparison lives in two places, and if the matching rule ever changes (case, normalized paths) the two could drift apart.

My plan is to have the helper return the `ViewForm` instead of the document, and call it `FindView`. `FileOpenByName` can then bring that view to the front. The restore path casts `openView.document` to `TableMakerDoc` before passing it to `ShowView`, which is the same cast the old helper made. I considered keeping `FindDocument` and adding a second helper for the view, but that would bring back the duplicated loop. Returning the view serves both callers because the document is always reachable from it. The helper still returns the first match and null when nothing is open, so when several views share one document both callers still get the first one in `MdiChildren` order. The direct `(ViewForm)` cast stays, so any non-`ViewForm` child would throw just as it does now.

In the save loop I compute one `Rectangle` from `view.Bounds` when the window is `Normal` and from `RestoreBounds` otherwise, then take `Location` and `Size` from it. `Bounds` carries the same location and size as the separate properties, so the saved values are unchanged. Tests should check three things. Opening an already-open file brings its existing window forward and creates no new document. Restoring saved data for an open file still goes through `ShowView`. A maximized or minimized view saves its restore bounds, not its current ones.